When the tool reads preset values and comparison values back from the module, the number it shows can be one unit off in the last digit. Decimals such as "0.0003" sometimes come back as 2 instead of 3 ten-thousandths. This happens to the axis preset, to the other preset that is read the same way, and to each comparison value. The tool should show exactly the value the module reports. Otherwise a user who writes a setting and reads it back sees a different number, and that number may then be written back wrong.

Every read path here works the same way. It parses the decimal string from the module into a double, multiplies by 10000, and casts to int. The cast truncates toward zero. The comment on the axis preset says so directly: "1.2345" becomes 12345 and "-0.00005" becomes 0. The second preset path says it truncates "the same as the axis preset". The comparison-value paths do the same, in four blocks that parse the SHIFT-JIS text taken from offset 13 of the received frame.

The problem is binary floating point. Most four-decimal values have no exact double representation, so after the multiply the product can land just below the integer it should be. A value like 0.0003 can come out as 2.999… and the cast then drops it to 2. The module always sends four decimals, and the write side formats with F4. So the intended result is always a whole number of ten-thousandths, and rounding to the nearest integer recovers it.

One alternative is to parse the string as decimal, which represents these values exactly. Another is to split the text at the point and parse the digits. Both are heavier and would change the error handling, because some paths use TryParse and others Parse. Wrapping the product in Math.Round keeps every path's structure and its existing else branches exactly as they are. I will apply it in all six places, so the preset and comparison reads stay consistent with each other, and I will correct the comments that promise truncation.

There are edge cases. Math.Round uses banker's rounding by default, but an exact .5 after scaling only occurs when the string has more than four decimals, which the module should not send. A negative preset still rounds to the nearest integer. The old example of -0.00005 now lands on a midpoint and probably still comes out as 0. On the send side the preset and threshold are now formatted from the absolute value, so the write path and this read path need to be looked at together. I will check that a read-back negative value is still handled the way the caller expects. The cast to int still overflows for very large inputs, as it did before.

A test should pin the exact integers. The module should report values like 0.0003, 1.2345 and 0.5, and the tool should produce 3, 12345 and 5000 for both presets and for every comparison slot. Writing a value and reading it back should give the same number.